The Yard fight can only be reached through a debug story point that drops the player straight into it. It is not part of the actual game. Players should reach the Yard from the Town through a gate on the Shop's west wall, in the same way the Ring is reached from Street. Winning the Yard fight should then move Ch1Intro forward. While we are at it, the repeated code that builds Dialogues and trigger boxes in the scene builders should be cleaned up.

Today Street's RingGate is built by hand inside TownRing, and nothing leads to the Yard: the "Yard fight" story point in GameBuilder is its only entry. I want a second gate, on the Shop's west wall, that works the same way as RingGate: a wall-high trigger sprite carrying a RoomTrigger aimed at the fight room's first portal, with ForceSave set. Copying the RingGate block would give two near-identical blocks, so TownRing gets a small Gate helper that takes the source room's name, x and the fight room. That makes the Yard story point redundant, and I drop it. In the Shop builder I only need to update the header comment so it says TownRing places the YardGate there. The Shop is still built before TownRing runs, so the lookup by name finds it.

The same scattered pattern shows up in several places: creating an object, adding a Dialogue, and setting m_InkJSONAsset, plus a Trigger helper shared across the Scenes files that sizes a trigger BoxCollider2D. Shop, Street, Ring and GameBuilder all do this. I'm moving both into Make.Dialogue and Make.Trigger and switching the Shop's keeper, staff door and ShopAssistant dialogue over. Street's talk needs a story name that differs from its object name, so Make.Dialogue needs an optional story argument. A test should check three things: YardGate exists under Shop and targets the Yard's first portal with ForceSave set; the keeper and staff triggers keep their offsets and sizes; and ShopAssistant still resolves its ink story.